When a transfer operation comes in without a value date, the confirmation screen ends up half filled: FechaValor throws, and the fields set after it never get their values. The screen should still fill completely and simply leave the value date empty.

Right now the view model reads InputParameter.DatosOperacionTransferencia.FechaValor with .Value before formatting it as dd/MM/yyyy. FechaValor is nullable. When it is null, .Value throws, control jumps to the catch block, and every assignment after it is skipped. In this file that means Comision and whatever follows stay unset. The sibling view model has the same pattern, and there the exception lands in HandleTalvotixError and NumeroOperacion is skipped, so I'll fix both the same way.

I'll use the null-conditional operator with ToString so a missing date gives null for FechaValor and nothing throws. I considered a placeholder text or a try/catch around that one line. A null keeps the field empty, which matches how an absent date should read, and it avoids inventing text the UI doesn't expect. The binding for FechaValor probably handles null fine, but I still need to check that. A test should feed an operation with a null FechaValor and check that FechaValor is empty and that Comision and NumeroOperacion are still filled. Another test with a real date should still give the dd/MM/yyyy string.